The auto-update code logs its "no new version" and failed-install errors with IFWLogPriority.Normal. Other parts of the codebase use other spellings for log priorities, such as NORMAL, Middle or a helper's Debug value, and the logging calls are being aligned on IFWLogPriority.Medium and Low. These messages should log at medium priority. The file should also stop importing namespaces it no longer uses, so it builds cleanly under the aligned logger enum.

The auto-update class calls IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Normal in three places. The first is when there is no new version to download. The second is the catch block where installing the update throws; there it also resets Status to IFWAutoUpdateStatus.NewVersion and returns false. The third is when there is no new version to install, which also returns false. Other files use a mix of spellings for the same middle level: NORMAL, Middle, and a Logger.-qualified Medium. The project is converging on IFWLogPriority.Medium for that level and Low for debug-level entries. So I change all three calls here to Medium, which is probably the closest match for what Normal meant. I keep the messages, the Status reset and the return values exactly as they are.

While I'm in this file I also drop the using directives for SellaNex.Network.Plugins and SellaNex.Network.Services.Client. The class appears not to need anything from them, but I need to confirm the file still compiles without them. There is little to unit test here. A build check matters more: nothing should still refer to a Normal member. If a logger mock exists, a test can check that a failed install logs at Medium and still returns false with Status set to NewVersion.